The picking/shipping screen breaks when the network or the refreshed data does not match what is on screen. If quick-complete fails, the busy indicator stays up and the error is unhandled. A refresh where a displayed row is missing from the new data throws instead of just leaving that row alone. After a scan fails with a remote error, the user gets no search bar back. A skip-error value from one row or scan can also leak into the next shipping post. I want these paths to recover cleanly, tell the user what went wrong, and post the correct skip-error each time.

Quick-complete turns the busy state on and then awaits `ValidateConnectivity` and the worker-thread routine with no exception handling. Anything thrown there escapes the handler. The trailing `SetProcessingAsync(false)` never runs, so the screen stays busy. I'll wrap the body in a try. The first catch takes an `AggregateException` whose flattened inner exceptions include a `PickingRemoteException`, and it shows the same network alert the rest of the screen uses. I flatten because the work goes through `Task.Run` and can nest aggregates. Any other exception goes to a general catch that shows its message. Both catches clear processing before the message box, so the dialog isn't hidden behind the indicator, which matches the comment about the success path. The final clear stays in place for the connectivity-failure path. An awaited failure probably arrives unwrapped, and then the general catch shows its text, so this path still needs a look.

The other network catch near the post, which filters on `AggregateException`, shows the alert but never resets `IsProcessing`. I'll set it to false there as well, so the user isn't left locked out.

The refresh logic matches each displayed row to the new model. In grouped mode it matches by group `Key` and then `itemDesc`. Otherwise it matches by `itemDesc` alone. Both chain off `FirstOrDefault` and then dereference the result. If the group is gone, the second `Where` runs on null. If the item is gone, `matched.quantity` throws. The existing comments simply require every row to be present, which a live refresh cannot guarantee. I'll add a null-conditional after the group lookup and guard the quantity copy, so unmatched rows keep their current quantity. I could have rebuilt the rows from scratch instead, but copying quantity in place keeps bound cells updating without a visual reset. Duplicate `itemDesc` values still take the first match, as the comments already say. The ungrouped branch also needs its `ItemsSource` pointed at the refreshed `model.Result1`, as the grouped branch does with its swap. That way the list probably reflects rows that only exist in the new data.

The skip-error handling has two holes. In one branch the row's `SkipError` is normalised to an empty string, but the result is never copied into `shippingPostData.skipError`, so the post carries whatever value was there before. I'll assign it right after normalising. In the scan flow, once `IdentifyFunctionality` has run, I'll reset `shippingPostData.skipError` to empty. Otherwise a value set for one tag carries into the next scan's post.

The scan's catch filters only on `AggregateException`. The post inside is awaited, and an awaited remote failure comes out as a bare `PickingRemoteException`, so today the catch never matches. I'll catch `Exception` with a filter that accepts either the bare remote exception or an aggregate that contains one. The handler then alerts, clears the skip-error, turns processing off, and calls `ShowSearchBar` again. This mirrors the success path's behaviour, so the user can keep scanning after a network blip.

Tests should cover several cases. For quick-complete, throw a remote failure and confirm the busy state is cleared and an alert appears. Then throw an arbitrary exception and confirm its message is shown. Refresh both grouped and ungrouped lists with a row or group missing, and confirm there's no exception and that quantity is unchanged for the missing row. Confirm the ungrouped source now holds `Result1`. Check that the posted `skipError` equals the row's normalised value in that branch. Check that it's empty for the scan that follows a failed one. Finally, a bare `PickingRemoteException` during a scan should produce the alert, clear processing, and bring the search bar back.